The driver trip view models narrow the fetched booking with an `is NormalBookingDriver` check and then cast it again with `as`. That cast is redundant noise. It should be dropped while keeping the rule that only a NormalBookingDriver fills BookingDetails and anything else, or null, clears it.

Here the query over CreateBookingDetailsObservable already tests `uncastedDriverBookingDetails is NormalBookingDriver` and yields null otherwise. Following that test with `as NormalBookingDriver` in the true branch repeats the type check for nothing. I'll keep the `is` test and return the value itself in that branch. Non-matching bookings and null results still map to null, so the comment above the query stays accurate. One catch: the conditional expression now takes the static type of `uncastedDriverBookingDetails`. The assignment to BookingDetails only compiles if that type fits. That probably depends on element or property types that change elsewhere, so I need to confirm it builds.

The sibling view model drops the same kind of cast, but there it is a bare `Select`. If the source element type is broader than NormalBookingDriver, nothing would filter non-matching bookings any more. So I have to check where that narrowing now happens before trusting its comment. A test should show that a NormalBookingDriver reaches BookingDetails, while another booking type or a null booking code leaves BookingDetails null.